When importing the drug JSON with a chapter map that stars an extra chapter and a section map naming a section that exists only in that starred chapter, the import mishandles that section: nothing in the target chapter matches, yet the import still tries to merge into it. The starred chapter and its section's drugs should come through the import intact, so no drug data is lost or breaks the import.

In the section-mapping step, aToSection gets set only when an unstarred section matches the mapped name. The code then merges the starred chapters' sections whenever aExtraDrugChapterList is non-empty, without checking aToSection. In the test setup, "Herbs *Extra" with "Herbs:Cold" and Herbs holding only Warm, aToSection stays null. The existing comment already admits the result depends on how XDGDrugSection.Merge handles null, so the import probably throws or drops Extra's Cold section.

I could create a new section in the target chapter and move Cold into it. But that invents a section the source never put there. Making Merge accept null would only hide the problem. Guarding the merge on aToSection != null is smaller: the starred chapter keeps its own sections, and the path where a match exists does not change. When the merge is skipped, aSeExtraList is not updated, so I still need to check whether later code uses it to strip sections from starred chapters. I'll also rewrite the comment to describe the new behaviour. The test writes DrugChapterMap.txt and DrugSectionMap.txt, removes them in finally, and checks that the second chapter is "Extra" with IDX 2 (the import probably renumbers sequentially) and holds exactly one section with exactly one drug, Mint.